The single-instance hand-over in Program.Main depends on a named mutex and shared memory with a named wait handle, and under mono on Linux these do not reliably reach across processes. A second copy started from a link should find the first one, give it its command line and exit, and the first copy should act on that line, for example by logging in the new user. We need this hand-over to work between real separate processes. We also need a test that proves it by running two copies of the program, not by calling the library inside one test process.

The current test builds both sides of the hand-over inside one test process. It takes ExecuteAuthorize with a fresh mutex name, checks that a second GetAuthorize returns null, and then writes a command line through a second PlaybackControlShareData. It expects the first instance's ReceiveCommand to fire within five seconds. Because it never leaves the process, it cannot show whether a named mutex or a memory-mapped file with an event really crosses process boundaries on mono. That cross-process behaviour is the part that fails there. So ExecuteAuthorize is moving to a loopback TcpListener whose port is kept in a per-user file, and PlaybackControlShareData is moving to a TcpClient that sends to that port. Once that is done, the old in-process test no longer checks anything meaningful.

I want the test to run the real executable twice. StartTests already starts DorviRel.exe under mono with its own HOME, XDG_CONFIG_HOME and cloud URL, and waits on the log. I am pulling that into internal Start, WaitForLog and Stop helpers so this test can reuse them. Both copies get the same temporary home, so they share the user's application data folder, and with it the port file.

The test signs alice into the first copy and waits for 起動時初期化終了. It then starts a second copy signed in as bob and asserts that it exits within 30000 ms, calling Stop on it either way so nothing is left running. Finally it waits for the first copy's log to contain ログインユーザー名：bob. A finally block stops the first copy. After that the home folder is deleted and the log is asserted, so a failure still leaves no stray processes behind. A stale port file is the edge case to keep in mind: if nothing is listening on the stored port, the caller should take the right itself.